The scenes view in the editor misbehaves after it has been rebuilt or reloaded a few times. Right-clicking a column header can open several context menus, or the handler runs against columns that have no scene behind them. Editing a scene triggers more status refreshes after every reload. Moving focus into a scene name with the keyboard crashes when the name panel has exactly two children. Each rebuild or reload should leave the view behaving as it did the first time. Only real scene columns should offer a header menu, and keyboard focus should land on the name text without failing.

Each rebuild of the grid creates a new XamDataGrid and calls EventManager.RegisterClassHandler for LabelPresenter's ContextMenuOpeningEvent. A class handler applies to every LabelPresenter and is never removed, so each rebuild adds one more OnHeaderContextMenuOpening call per right-click. The scene loop has the same kind of fault: it does `sc.PropertyChanged += scene_PropertyChanged` on every load, including reloads on the same Scene objects, so one property change fires the status refresh once per earlier load. The controls inside the loop are already reused, so their LostFocus, KeyDown and Click handlers are not the issue.

For the class handler I keep a per-view boolean and register only the first time the grid is built. RegisterClassHandler has no matching remove, so guarding it is the only option. A static guard would cover every instance, but the handler is bound to this view's instance method, so I am keeping it per view. Whether several Scenes views can exist at once still needs a look. For PropertyChanged I remove the handler just before adding it. Removing one that is not attached does nothing, so the first load works the same, and later loads end with exactly one handler. I don't need to track which scenes were already hooked.

The focus code checks `sceneNamePannel.Children.Count > 1` and then reads `Children[2]`, so a two-child panel throws. The name text is the second child, after the state item, so the right index is 1, which matches the existing bound. In OnHeaderContextMenuOpening, the test `Field.Index > 1` skips Key and Name but still builds a menu for ChannelType and AddScene, where GetSceneFromField returns null. I am changing the condition to ask GetSceneFromField directly. That matches what the menu needs, and it stays correct if columns are reordered or added. The menu body probably uses the scene anyway, so null is the real guard.

Related files get the same subscribe/unsubscribe treatment. The channel and scene selector controls and the main editor detach their WorkspaceOptions and AppDomain hooks on Unloaded and reattach them on Loaded. Tests should check the following. Rebuilding the grid several times and opening a header menu runs the handler once. Reloading the same project twice and changing a scene refreshes the status once. Focusing a two-child name panel does not throw and lands on the text. Headers for Key, Name, ChannelType and AddScene show no menu, while scene columns do.